This file reaches the coroutine service through a `using` alias, `CoroutineServiceOwner`, that renames `JellyTools.JellyServiceLocator`. The alias hides the real type and makes the code harder to read and search. Readers should see the service locator named directly, and behaviour should stay exactly the same.

At the top of the file, `using CoroutineServiceOwner = JellyTools.JellyServiceLocator;` creates an alias. `PlayBlast` then gets `ICoroutineService` through `CoroutineServiceOwner.CoroutineService`. The alias adds nothing except a misleading name: "CoroutineServiceOwner" suggests a dedicated owner type, but it is really the general service locator. Someone searching for uses of `JellyServiceLocator` would miss this spot. I'll replace the alias with a plain `using JellyTools;` and call `JellyServiceLocator.CoroutineService` directly. The resolved member is the same, so the blast particles, sound and the `WaitFor` callback all behave as before.

Opening the whole `JellyTools` namespace brings in more names than the alias did. Any of those could clash with types already imported from the PirateKings namespaces, so the build needs checking for ambiguity errors. `JellySingletonHolder` may live in `JellyTools`, which would be harmless. If the file still compiles, no test change is needed. At most, an existing test should confirm that `PlayBlast` still resolves its promise.